Two things are broken. The minimap's tile blocks are painted straight onto the screen instead of into the minimap texture, so they are not part of the map image and do not follow its scaling and cropping. Also, asking the tilemap for the world position of an empty grid cell returns raw grid coordinates instead of a real world position. Both should give correct, consistent results.

When the tilemap has a tile at the requested cell, `GetWorldPosition` returns that tile's transform position. For an empty cell it returns `new Vector3(pos.x, 0, pos.y)` and skips the `minX`/`minY` offset that `GetWorldToMapPosition` takes off. The existing test expects (0, 0, 3) for the empty cell (0, 3), so it locks the bug in. With this map, the tiled cell (1, 1) maps to (-1, 0, 0), which implies offsets of -2 and -1. Adding them back gives (-2, 0, 2) for (0, 3), and that is the value the test should expect. Empty and tiled cells then use the same coordinate space.

For the minimap, `OnGUI` calls `UpdateTexture` on Repaint while no render target is active, so the blocks go to the screen. I will make `mapTexture` the active target and set a pixel matrix sized `width * 4` by `height * 4` around that call, then restore both before `GUI.DrawTexture`. I prefer this to drawing the blocks on the screen after the texture, because that would ignore the texture's ScaleAndCrop. The blocks keep their texture-pixel rects, so the existing "Block (12, 28, 4, 4)" style assertions should not change. The new assertion requires the first Block entry to sit directly after the "Texture (0, 0, 128, 128)" entry in `Host.gui`. How the test host records drawing into an active render texture still needs a look. I will also free the camera and textures in `OnDestroy`.